The utility's source carries redundant casts and leftovers. Byte literals are wrapped in explicit casts, and values are stored into variables that are never read. These trigger compiler and analyzer noise and make the code harder to read. The cleanup is wanted without changing any behaviour.

In this file two spots cast integer literals to byte where the compiler does the conversion itself. One tests the autonomous-mode bit in byte 39 of ReadData, masked as (byte)2. The other fills bytes 66 to 321 of the file-info buffer with (byte)0x20. ReadData[39] & 2 already promotes to int, so the cast does nothing. A constant 0x20 fits in a byte and converts implicitly when assigned to data[i]. Dropping both casts leaves the results unchanged. The length guard of 40, the bit tested and the padding range all stay as they are.

The same pass goes through the rest of the project. It removes (byte) casts on constants and a (double) cast where a conversion is implicit. It also removes the unused local responseString, inlines the locals KeyChar and new_file_name, uses a discard for the TryParse result, and inlines the using variable. One change needs a real check: the else-if (!fOpened) around the missing OFD list message becomes a plain else. I must confirm that fOpened is always false on that branch, or the message would start showing in new cases. A test should pin down that the autonomous-mode check and the padded buffer bytes are unchanged for a known input.